When a spectrometer database clear or a calibration fails, the device layer reports nothing. There is no failure state message, no stored last error, and no finished notification with a false result. Callers waiting on the finished events can hang, and users never learn that the operation failed. Failures should be reported as clearly as successes are. Separately, replacing a loaded spectrometer driver should just dispose the old one.

In the result handlers for DB clear and calibration, the code only handles the success outcome. That means DBClearResult.NothingToClear or Success for clearing, and CalibrateResult.Ok for calibration. In those cases it raises OnStateChanged, calls OnDBClearFinished(true) or OnCalibrationFinished(true), and logs completion. Any other result just falls through. In the calibration path, _busy is reset anyway, but nobody is told the operation ended. I want to add a failure path alongside the success one. For any result that is neither a success nor SendingInstruction (SendingInstruction is still in progress), it should report "SpectroDBClearFailed" or "CalFail", record the driver's message through SetLastError(GetSpectroMessage()), fire the finished event with false, and log an error entry. I'm using an exclusion test rather than listing each failure value. That way, new failure codes are still covered, and only in-progress and success values are excluded.

In the driver-swap code, the old spectrometer is released through SpectroRelease(). I'll call _currentSpectro.Dispose() directly instead before nulling it. It's probably worth checking what SpectroRelease does beyond disposing, in case something gets lost. Tests should check that each non-success, non-sending result fires the finished event exactly once with false and sets the last error. They should also check that SendingInstruction fires nothing.